The market-center time series code is full of explicit casts when it reads elements out of its collections. Observers, status listeners and bars are all cast back to TimeSeriesObserver, StatusListener or BarData at each access, and one spot spells out the fully qualified BarData name. The same clutter shows up in neighbouring market-center classes. This noise hides intent and makes the notification and bar-access paths harder to read and maintain. The wanted outcome is that these element accesses read cleanly, with no redundant casts and no change in behaviour.

Today the notification loops walk myObservers backwards and cast each element to TimeSeriesObserver before calling into it. The status loop casts each myStatusListeners entry to StatusListener. The bar accessors cast myBars elements to BarData, and in one accessor to com.dallezo.jmaf.charts.BarData, just to read StartTime or return the bar. These collections probably already hold the right types, maybe as typed lists, so the casts add nothing. That typing still needs to be confirmed. If any of them is still an untyped list, dropping the cast will not compile.

I'll simply drop the casts and index the collections directly, leaving the loops and everything else as they are. I could add local helper accessors or switch the loops to foreach. But the backward index loops are probably deliberate, so an observer can be removed while notifications run, and I want that iteration order and the per-call try/catch kept exactly. The "no empty check" accessor should still throw when there are no bars. The other accessor's empty branch and the index lookup's else branch keep their current conditions. Only the expression producing the value changes.

The same cleanup belongs in sibling classes: the status and time-sales listener loops, and the yearly high/low marking over myBars. In the same spirit I'd drop the (int) on m_clientData when writing it to the buffer. That is only harmless if m_clientData is declared as an int. If it were a long, the call would pick a different Write overload and change the wire format, so I need to verify that before touching it.

Existing tests should pass unchanged. Anything worth pinning down is that observers still receive OnBarsInRangeChanged with the same ranges, listeners still get OnStatusChanged with the old and new status, and bar lookups still return the same instances.